The sync model quietly maps status values that should never occur to "not connected": a project marked NotConnected_Restricted, or a contract (main or addition) marked NotConnected_Working. These combinations are not valid for those entities, so accepting them hides bad upstream data. An unexpected status should be rejected as out of range, like any other unknown value, instead of being silently translated.

In SyncModelBuilder the project status switch maps both NotConnected_Working and NotConnected_Restricted to ProjectStatus.NotConnected, and both contract status switches, one on values.AdditionContractStatus and one on values.GeminiConnectedContractStatus, map NotConnected_Restricted and NotConnected_Working to ContractStatus.NotConnected. The restricted flavour applies to contracts and the working flavour to projects, so the cross-over arms accept states that should not exist. Because each switch already ends with a discard that throws ArgumentOutOfRangeException, the simplest fix is to drop the invalid arms and let those values fall to the throw. I prefer this to adding explicit throwing arms with custom messages, which would repeat what the default already does, or to mapping them to some fallback, which is exactly the silent behaviour I want to remove.

Every other arm keeps its current mapping, including CollaborationBlocked going to NotConnected for contracts. I should probably check whether any existing data or callers still produce the removed combinations, since they will now raise during model building. Tests should pin down that a project with NotConnected_Restricted and a contract or addition contract with NotConnected_Working throw ArgumentOutOfRangeException, while the remaining valid values still map as before.